In Arabic, the shop's "item bought" message is wrong. After a purchase it tells the player the item will become available once they reach a certain day, which is the same text as the requirement warning. It should instead confirm that the named item was bought.

In LanguageManager, the Arabic key "shop_warning_bought" is registered through AddValue with the exact same string as "shop_warning_required": "سوف يتوفر هذا العنصر عندما تصل إلى اليوم [data]." The line was probably copied from the one above and never translated. So after a successful purchase, an Arabic player sees a day-requirement warning, and [data] is filled with whatever the bought message passes in, probably the item name. That produces a nonsensical sentence.

The fix is a proper Arabic string meaning "[data] has been bought", with the [data] placeholder kept so the existing substitution still works. Keeping that token matters more than the exact wording. The new string ends with a trailing space after the period, and I should check whether that space is intended. Other languages' entries for this key, and nearby Arabic keys such as "shop_warning_new_amount", probably deserve a glance for similar copy errors. A test should pin down that the Arabic "shop_warning_bought" differs from "shop_warning_required" and still contains [data].